The "住宿未得到安排的员工" report (salaried staff without a dormitory bed) returns the wrong set of employees. It should list exactly those salaried employees in the user's permitted departments who have no bed in t_bed, so that housing can be planned.

Right now the condition passed to _employeebi.QueryWithMultiDept appends "employeeid not in (select employeeid from t_bed)" to the department restriction. QueryWithMultiDept probably rewrites the condition by prefixing each lower-case "employeeid" with "a.", since it queries an aliased join. That rewrite also reaches the column inside the subquery. It then becomes "select a.employeeid from t_bed", which is correlated to the outer row. The NOT IN test therefore compares the employee with itself, and the report comes back wrong.

One fix is to change the rewriting in QueryWithMultiDept, but other callers probably depend on it, so I'd rather not touch it here. Instead I alias t_bed as t and write the column as t.EMPLOYEEID in capitals, so the lower-case match skips it. The outer "employeeid" still gets its prefix. I'll add a comment explaining the capitals so nobody "tidies" them back. I still need to confirm the rewrite is case-sensitive. A test should create a bedded and an unbedded salaried employee and check that only the unbedded one appears.